On the Avier tab of "Mina objekt", the "Nollställ avi" button does nothing. It is hidden, as the designer has it, but when it is made visible and a notice is selected, clicking it should zero that notice's outstanding rest. It should also be enabled only when a notice is selected, like the other notice buttons.

Today, ListView3_SelectedIndexChanged enables or disables a fixed set of notice buttons (BetalaAvi, Button2, Button3, Button4, Button11, Button17, Kvittavi) depending on whether ValdAvi returns a notice. Btn_nollställ is not in that set and has no Click handler, so it never reacts. The notice logic already offers NollaAvi through Aviseringen(). I will reuse it rather than write the rest-zeroing SQL here, the same way the Ångrabetalning handler delegates and then calls VisaAviernaIgen.

The button joins the enable set so it follows the selection like its siblings. Its handler exits early when there is no selected notice and refreshes the list only when NollaAvi reports success, so a cancelled dialog leaves the view alone. I leave the button hidden, as the designer has it. A test should make the button visible, select the first notice row, and click. NollaAvi probably opens frmKrediteraavi, so the test answers it with an account in MaxBox2 if empty and then Button1. It then asserts that no expected dialogs are left and that the notice's Rest in Avier is 0.